The enum helper methods in BrireRa.Util.General each store the result of Enum.Parse in a throwaway local and then return it on the next line. Together with other utility code, they should be tidied so they read directly, with no change in behaviour for callers.

Right now GetEnumValue<T>, GetEnumValue(Type, string) and GetEnumValue2Int each call Enum.Parse with ignoreCase set to false, assign the result to a local called value, and return it straight away. In the two typed cases the cast to T or to int happens either at the assignment or at the return. The local adds nothing. It is not checked, logged or reused. This is part of a wider cleanup, alongside renaming leftover "description" and "dd…/ld…" variables in the dict-attribute helpers to names that fit what they hold. So I'll return the parse expression directly and keep the same cast.

The semantics must stay exactly as they are. The parse stays case-sensitive, an unknown name still throws from Enum.Parse, and the cast to int unboxes the same way, so it still depends on the enum's underlying type being int. I'm not adding validation or switching to TryParse, since that would change behaviour. Existing tests on valid names, invalid names and case mismatches should pass unchanged.